A player's monster card in the team cannot use its active skill. Lifting a finger over the card does nothing. Skills also never charge as rounds go by. Cards need to charge their skills, either by counting down cooldown or by filling MP, at the end of every whole round in which the player moved. A tap on a charged card should then fire its skill. For a card with several skills, the tap should fire the one chosen in the skill dialog. Using a skill must respect the existing blocks, raise the usual skill-use events, be recorded for replays and spend the charge.

The card class already has most of the pieces. It holds overrideActiveSkills, and its mData carries per-skill overrideActiveSkillCD and overrideActiveSkillTotalCD, or mMP and mTotalMP when isMPSystem is set. There are blocking states: _blockRound, playerCanUseSkill and HasSkills. There are also helpers: ReduceCD, ResetSkillDisplay and a Destroy wrapper. Nothing in the class listens for round ends, though, and nothing reacts to input, so no card ever charges or fires. SkillInstance exposes endWholeRoundEvent and the before/use/end skill events, and ReplayHandler has a UseActiveSkill entry. I should still check that these signatures match how I plan to call them.

For charging, I subscribe to SkillInstance.endWholeRoundEvent in Start and unsubscribe in OnDestroy, so destroyed cards don't leak handlers. The handler calls ReduceCD(1) only when Puzzle.protectedData.haveMoved is true, so rounds with no move don't count. I am assuming ReduceCD already covers the MP case. That still needs a look.

For input, I poll InHandler.GetMouseButtonUp in Update rather than adding colliders. InHandler.UseActiveSkill replays a tap as a down and up at the card's screen point, so going through the same release path keeps the replayed and live behaviour identical. The hit box is centred on GUILib.worldToScreenPos(myT.position). Its half-size is Screen.width / (TEAM_COLUMNS * 2). Horizontally that is scaled by Mathf.Max(1, mData.widthPortion), so wide cards cover more than one column. The index used is Game.runtimeData.dialogLinearSubViewIndex when there is more than one skill, otherwise 0. I guard against a null myT or mData.

UseActiveSkill(index) returns false for any of these: index out of range, a null skill, no skills, SkillInstance.isClickSkillBlocked(), a positive _blockRound, or playerCanUseSkill.isFalse. It also returns false when the skill is uncharged, meaning MP below total on the MP system or CD above 0 otherwise, and when skill.CheckCanUse() fails. If all of that passes, the order is:
- fire beforeUseActiveSkillEvent, then useSkillEvent;
- record the use with ReplayHandler using arrayIndex and the skill index;
- call Activate;
- spend the charge, setting MP to 0 or resetting CD to the total;
- call ResetSkillDisplay;
- fire endUseSkillEvent.

Recording before Activate keeps the replay order right even if the skill itself triggers more actions.

Tests should pin down these points:
- CD drops by one only on round ends after a move, and not on other round ends.
- A tap inside the card's box fires once, and a tap outside or on an uncharged card does nothing.
- Each block flag stops the use.
- On a multi-skill card, the dialog index picks the skill.
- After use, CD equals the total, or MP is zero.
- Exactly one replay entry and the three events occur, in that order.